Code outside a clip's class needs to tell whether the clip carries the pillar-box filler among its own effects, the effect that removes its black bars. Today that means scanning the clip's custom effects by hand. Audio tracks also need a track-wide level that uses the same hidden asset ids as the clips' basic effects.

Right now the clip class keeps its own effects in _customEffects and exposes them through CustomEffects. Basic effects have their own collection. The private static BasicEffectGuid gives each basic effect kind a fixed id, so that kind is the same hidden asset everywhere. Nothing answers "does this clip have the pillar-box filler?", so each caller would write its own loop. I'll add a read-only property that goes through _customEffects and compares each NeeGuid with AssetsManager.EffectGuids.PillarBoxFiller. It should only check the custom effects, because the filler is one of the clip's own effects and not a basic one. It returns false when the collection is empty.

AudioTrack is going to build a track-level AudioLevel effect on first use. It has to reuse the same guid a clip's audio level gets, so I'm widening BasicEffectGuid to internal instead of copying the byte layout into another class. A test should check that the property is true only when the filler guid is present, and that the track's level guid equals BasicEffectGuid(EffectType.AudioLevel).